Three save methods here — the Company, Bureau and DB account saves — each open a SqlConnection and begin a transaction covering the Credential and Account inserts. Two things go wrong. When the credential save reports failure, the method returns false and leaves the transaction neither committed nor rolled back. The connection is also never closed or disposed on any path. Together these leave open transactions and leaked connections behind after failures, and that can hold locks and use up the pool. Each method should undo its partial work when the credential save fails and always release its connection, whatever the outcome.

Each of the three methods builds a connection string through oclsConnection.GetConnectionString and declares a local SqlConnection ocnn inside the try block. It opens the connection and begins a transaction, otrn, for the Credential and Account writes. There are three ways out. On success, the transaction is committed and the account-specific row is saved. If an exception is thrown, the catch block rolls back otrn when it is not null and rethrows. If the credential save returns a failure result, the else branch only sets blnRetVal to false. The existing comment on the first method says this plainly: the transaction is left open. Nothing anywhere disposes ocnn, and the first method's comment says that too.

A fix is needed on two fronts. The else branch has to end the transaction it started, so I call otrn.Rollback() there before setting blnRetVal to false. This follows what the catch block already does and puts the method in a clean state when it returns. The connection has to be released on every path, including the rethrow from catch. The simplest way to do that without restructuring is a finally block that disposes ocnn when it is not null. I could wrap everything in a using statement instead. But ocnn is declared inside the try, and the catch refers to otrn, so a using would mean moving a lot of code around. It would also change the scope that the catch depends on. Lifting the declaration of ocnn to the top of each method, initialised to null, and assigning it in place changes the least. Disposing the connection also closes it and returns it to the pool. If a transaction is still pending at that point, disposal rolls it back. Even so, the explicit Rollback makes the intent clear and keeps the connection clean.

There are some edge cases. GetConnectionString, the SqlConnection constructor or Open can throw before the connection object exists or before it opens. The null check in finally covers the first case, and disposing an unopened connection is harmless. Rollback in the else branch assumes otrn is non-null there, which holds because that branch only runs after the credential save, after BeginTransaction. If Rollback itself throws, the finally block still disposes the connection. The success path's commit, and the later account-row save that runs outside the transaction, stay as they are.

No callers need to change, since the return values and rethrow behaviour stay the same. I'll update the stale comments in all three methods so they describe the new behaviour. The other methods in the file that open connections probably deserve a look for the same leak, but this change is limited to these three.

Tests should pin down that a failed credential save returns false and leaves no Credential or Account rows behind. They should also check that the connection ends up closed on the success, failure and exception paths. A final check is that repeated failing saves don't use up the connection pool.